Aluminum members in a design group currently get only their deflection limits checked. The member designer skips their strength checks and warns that those checks are not available in this design library. Members that use aluminum design parameters should instead be checked for strength to ADM 2015, in ASD or LRFD as the parameters choose. That means tension or compression, bending about both axes, shear in both directions, torsion and the combined check. Unsupported sections should get a clear reason. Without this, aluminum frames run through design show no strength results at all.

Right now AddStrengthChecks treats anything that isn't a SteelParameters.Builder the same way. It adds a warning that strength checks aren't available for that design type and checks only deflection. IsASD returns true only for steel whose AISC spec is ASD. An aluminum group with ADM2015_ASD therefore counts as LRFD for combination selection, which would be wrong as soon as aluminum strength checks exist. The class summary also says only steel is checked. So I need an aluminum branch placed before the steel test. I also need IsASD to return true when the parameters are aluminum with the ADM2015_ASD code type.

The ADM 2015 spec works on an AluminumShape, not on the database section. I'll add a public AluminumShapeOf helper that builds one from a DB_Base. It returns null and an error string when the section isn't a database shape, or when its Area or Ix is NaN. I make it public because other code, probably the report, may want the same conversion. J and Cw may be missing. I'll treat a NaN J as 0 and a NaN Cw as null, since the spec probably handles absent warping. The welded flag comes from whether the heat-affected zone type is FullLength. The alloy comes from MaterialOverrides, and E comes from the member's material. I'll map only three families: wide flanges to IShape, rectangular tubes, and round tubes to Pipe. Any other category gets a message naming the shape and its category. I'm not trying to cover channels or angles yet. Better to report them clearly than to guess at dimensions.

For the checks I'll mirror the steel loop. The model has no bracing points, so every unbraced length is the member length, and BracingLengths gets L six times. Cb comes from the parameters if the user set it. Otherwise I compute it from the maximum |Mz| and Mz at the quarter, mid and three-quarter points, as the spec's CalculateCb expects. At each location I check tension when Fx is zero or positive and compression otherwise. Then strong and weak bending, strong and weak shear (Vy with weak=false, Vz with weak=true), and combined. Torsion runs only when Mx is nonzero, like the steel path. Keep retains the worst result of each kind.

The steel path already ends with a loop that reports any unity error once, prefixed with the member and section names, and then appends the check. I'll pull that loop into a Collect method so both materials share it and the error messages stay identical. Both call sites then end with Collect.

Edge cases include a section with no published properties, such as a custom blob or a general section. It should add one error through AddOnce and return no checks, rather than throwing. A member with zero torsion should have no Torsion row. Users choose ASD or LRFD through CodeType, and the spec chosen must follow it. The same choice drives IsASD, so aluminum groups pick ASD combinations when ASD is set. The `using` line for the aluminum namespace is needed as well.

Tests should confirm that an aluminum group with a W shape produces Tension or Compression, the bending, shear and Combined checks, and no "not available" warning. An unsupported shape should yield the AluminumShapeOf error. IsASD should be true for ADM2015_ASD and false for LRFD. Steel results and their error text must stay unchanged after the refactor into Collect.